When a user drags the stop-loss marker of a parent order that has only a take-profit and no stop-loss, the drop does not place a stop-loss. The existing take-profit is sent again at the dropped price instead. Dragging the SL marker should create a stop-loss at the dropped price and leave the take-profit alone, so the chart does what the user expects.

In the branch for a parent with no stop-loss that does have a take-profit, the code writes orderParameters.TakeProfit from sl_tp. It chooses absolute or offset based on ParentOrder.TakeProfit.PriceMeasurement. That looks like a copy of the take-profit path: the SL drag turns into moving the TP. What is needed is to fill orderParameters.StopLoss with SlTpHolder.CreateSL. The measurement choice should then come from ParentOrder.OrderType.SLTPPriceMeasurement, because there is no existing stop-loss whose measurement could be reused. Reading it from the take-profit would tie the new SL to an unrelated bracket. Any type setting other than Offset gets an absolute price.

For the offset case the tick direction has to flip compared with a take-profit. A buy's stop sits below the open price, so the ticks come from CalculateTicks(sl_tp, openPrice), and a sell uses the reverse. I pass false as the third CreateSL argument. I still need to confirm what that flag means, probably trailing. When neither bracket exists, nothing should change. Tests should cover a buy and a sell in offset mode, checking that the tick count is positive for a stop placed on the losing side. They should also check absolute mode, and that TakeProfit is not set by this branch.